Record-ownership checks break when the current session ID is not a plain number. Several model services build user-lookup queries that paste the session ID straight into the WHERE clause or stored-procedure call. A token such as a GUID or other alphanumeric value then yields malformed SQL or no match, so legitimate edits are refused. The session ID should be passed as a proper text value everywhere.

In this update path, when the updating user is not an admin in Config_UserAccess, the code looks up UserData by SessionID, SessionToken and AccessID. The value from Utils.GetSessionValue(Sessions.SessionID, "0") is concatenated bare after "SessionToken=". If the token holds letters or hyphens, SQL Server reads it as an identifier or a broken expression. The query then fails or returns nothing, and the record-owner check falls through. The entry ID, CreatedBy and the literal 1s are numeric, so only the session ID needs changing. I will wrap that one value in Utils.SingleQuotesExceptNull rather than adding quote characters by hand. A missing value probably stays as an unquoted NULL instead of becoming the string 'NULL'. The "0" default becomes '0', which should still compare correctly against a numeric column through implicit conversion. I still need to confirm the column types.

The same pattern repeats across many model services: filters on UserLogSessionKey and SessionID, the SessionID argument to Exec PermissionForReset, and the MyCode.Utils variant. Each needs the same wrapping so the behaviour is consistent, and any services not yet updated still need a look. A test should cover three cases: an alphanumeric session ID builds a valid query and finds the matching row, a numeric one still works, and an absent one produces NULL rather than a quoted string.